The headline piggy bank controller no longer matches the payment and piggy view APIs it calls. The payment status values, and several parameter names on the view and purchase methods it passes named arguments to, now have different names, so this code does not build. Buying, breaking and showing the piggy's collectable values must keep working as before. A purchase should count as done exactly when the payment reports a completed or probably-completed result, and the documentation should say so.

BuyPiggy starts the headline refresh whatever the status. It returns true and shows the purchased rewards only when the status is PaymentStatus.Succeeded or PaymentStatus.Validation. Its summary repeats those two names. ManualBreakPiggy calls PiggyBreakInner with the named argument isManual. ShowCollectableValues passes animated: true. The purchase call near the end passes validationConsent: false. The shared enums and signatures these rely on have been renamed. Related code is being moved to names like TransactionStatus.Success/Failed/Canceled and PiggyPromotion.CollectMore/PriceDiscount. So every named argument and enum member here points at something that no longer exists.

Succeeded maps to Completed and Validation maps to ProbablyCompleted. The check keeps exactly two accepted statuses. Everything else, and any exception, still gives false. The refresh still starts first, so failed or cancelled purchases still reload the headline. I keep the named-argument style instead of switching to positional arguments. That way each call stays readable and a later signature change breaks loudly rather than silently.

The view parameter that took animated is now called marshal. I still pass true. I should check what marshal means in the view before trusting that this call behaves as it did. The same goes for both calls that pass it. The purchase call's last argument is now isSubscription, and false is right for a one-off piggy purchase, probably. I'll confirm against the purchase method. I'll also search for other callers of these methods and other uses of the old PaymentStatus names.

A test should check that BuyPiggy returns true and shows rewards for Completed and ProbablyCompleted, and false for other statuses. It should also check that the refresh starts in every case and that manual break still calls PiggyBreakInner only after the piggy is bought.